When a zoom percentage is typed or picked in the toolbar box, the editor turns the result into text and parses it back to a number before applying it. That round trip is wasteful and fragile. The typed or chosen percentage should be applied as a number directly, with the same results as today.

Both zoom handlers read tZoom.Text, strip the percent sign and convert it with Convert.ToDouble. They divide by 100.0, then call ToString on the double and float.Parse on that string to get the float for editor.Zoom. The extra format-and-parse step adds nothing. It relies on the string form matching what float.Parse expects under the current culture, and it makes the code harder to read. A plain (float) cast of the quotient gives the same value for normal inputs such as "150%" giving 1.5 and "25%" giving 0.25. This matches the cleanup elsewhere that removes redundant casts.

Invalid text still throws inside Convert.ToDouble, so the existing catch still shows a message box and leaves the zoom unchanged. One edge case differs. A value too large for float probably becomes infinity with the cast, where parsing might throw, so that case needs a look. Tests should check that "150%" and "25%" give 1.5 and 0.25, and that garbage text leaves Zoom unchanged.